IsValidFolderItemUri compares the selected hierarchy element's type against ElementType.NULL. That name no longer matches how the element type's "unset" value is referred to. The helper should keep rejecting a selection with no real element type, using the current name for that value, so the helper builds and behaves as before.

The helper returns true only when several things hold. There must be a selected hierarchy element, and its ElementType must not be the empty or unset value. Its ItemUri must be non-null and start with "nornenia-item://", and it must not start with the hierarchy=0@sf= prefix. The only problem is the enum member used for the unset check, ElementType.NULL. Enum members across the codebase are being renamed to one naming scheme. In the same pass ItemStatuses drops its Undefined alias in favour of Nothing, HierarchySiteType uses NotSet, and SearchOperator drops its StartsWith alias.

I will point the check at ElementType.Undefined and leave the rest of the condition and the URI prefixes as they are. I assume Undefined is the same underlying "no type" value, but I still need to confirm its numeric value. Other ElementType.NULL references in the project probably need the same rename. A test should confirm that a selected element of type Undefined still returns false, and that a valid folder URI still returns true.